When the auto-sizing grid has no children, asking for a fixed number of columns or rows yields a zero count on the other axis, so the reported cell size is nonsense. An empty grid should still behave as one row or one column and report a sensible cell size.

In AutoGridLayout, fixing the column count derives the row count as Mathf.CeilToInt(transform.childCount / column). Fixing the row count derives columns the same way from row. With zero children, that ceiling is zero. The cell-size calculation further down subtracts one from the count for spacing and then divides by the count, so a zero probably gives a division by zero or a negative spacing term. The result is an infinite, NaN or otherwise broken cell size. The row-fixed branch already clamps a non-positive row to 1 before dividing, but neither derived value gets the same guard.

I'll clamp the derived row and column to at least 1, right where each is computed. That matches the existing guard on row and keeps the later math unchanged. The alternative is special-casing childCount == 0 higher up, but that would duplicate the layout logic. In the test, I'll detach every child from scene.grid and then check both "grid columns 3" and "grid rows 2". The expected strings pin the single-row and single-column sizes, 190 x 390 and 590 x 190.